When the app is launched with a command-line argument naming a file that can't be opened, the failure goes unnoticed: nothing tells the user. A file that fails to open at startup should instead show an error message over the main window.

Right now the startup code takes the pending startArgument, clears it, and fires window.OpenStartArgumentAsync(argument) with a discard. Any exception from that task is never observed. So a bad path or unreadable file fails silently, or at best surfaces as an unobserved task exception, and the user just sees an empty window. The call sits in synchronous code that can't await, so I'll move it into a small private async void helper. The helper awaits the open and catches System.Exception, then shows MessageBox.Show with the main window as owner, the exception's message, the common caption Jaldevo.App.LanvaNo.CommonCaption, and an error icon.

I use async void on purpose. It is a top-level fire-and-forget entry point, and the catch keeps anything from escaping onto the dispatcher. Catching broadly is fine here because all I do with the failure is report it. A test would be awkward because of the message box. Mainly I'd check by hand that launching with a nonexistent file shows the message and leaves the window usable.